Once the run button starts a level load, only the run button is blocked from reacting again. Other touches, such as tapping an arrow, still move the menu while the banner shows and the level is loading. Every touch should be ignored until the load completes.

Right now the touch handler in Update raycasts whenever a finger is down and deger is 0. Only the "runclick" branch checks kamerayeri!=6, the marker that says a load is under way and the camera is headed for spot 6. So during the load, a tap on any other collider still goes to its branch. An arrow tap probably changes kamerayeri and the camera target. That could also corrupt the spot that is being loaded. I move the kamerayeri!=6 check up to the deger==0 test, so no raycast happens at all while loading. Then the per-button check on runclick is redundant, and I drop it along with its comment. Guarding each branch separately would be easy to miss when buttons are added.

deger handling stays the same. A touch during loading doesn't set it, and releasing all fingers clears it as before. The existing menu test needs a tap on an arrow after the second run-button tap. It should still assert that the banner appears and that the expected level loads after the wait.